Redeem codes that users type in should use the same look-alike-free character set as order ids: digits and capitals without 0, 1, I, L and O. Today that set is written out inside the order-id check, so other code can't reuse it and a copy could drift.

Right now `IsValidId` checks the id length against `IdLength` and then tests each character against a string literal of the unambiguous alphabet written inline in the lambda. That is fine while order ids are its only user. The redeem-code parser I'm adding in the Windows layer needs to check its 12 body characters against exactly the same set. Pasting the literal a second time would let the two lists drift apart without anyone noticing.

So I'll lift the literal into a public const string next to `IdLength` and have `IsValidId` read from it. The doc comment will list the excluded look-alikes and note that redeem codes share the set. That keeps one definition in one place, and order-id behaviour doesn't change. The new parser upper-cases its input before testing, so the set can stay capitals only. A test should pin down that `IsValidId` still accepts and rejects the same ids. Redeem-code parse tests should cover a lower-case code, and a code containing one of the excluded characters such as O or 1.